Reading nullable or optional columns from a DataRow forces every caller to spell out a fallback value, even when the type's default is what they want. The new loading code for stored collections and objects reads many such columns, so it gets noisy and repetitive. Callers should be able to leave the fallback out and get the type's default.

Today GetValueOrDefault<T> has two overloads, one by column ordinal and one by column name. Each returns the supplied defaultValue when the value is null. The name-based one also returns it when the table has no such column. GetDoubleValueOrDefault behaves the same way for doubles. In all of these the fallback is required. The code I'm about to write loads a collection by ID and reads many columns this way: ParentCollectionID as long?, Revision as int, BuildNumber and SampleDate as string, AttributeValue as double?. Passing null, 0 or default(T) at each of those calls is just noise.

I'll make the last parameter optional, default(T) for the generic overloads and default(double) for the double one. That keeps every existing call compiling and behaving as before. Adding more overloads would work too but duplicates bodies. Callers should now know that an omitted fallback for a value type such as int gives 0, not null, so a missing Revision becomes 0. A test should check both overloads with the argument omitted. A null cell should give default(T): null for long? and string, 0 for int. A missing column name should also give default(T). Non-null values should still convert through Convert.ChangeType.